The dialog code that fills the design and ground surface combo boxes keeps throwaway locals, such as the surface id and the list of surface ids, that are each used exactly once. Tidy these away so the loops read directly, with no change in which surfaces get listed.

Right now, when the dialog fills its combo boxes, it walks each corridor's CorridorSurfaces. It copies cs.SurfaceId into a local, opens that id read-only in trAtual and casts it to Surface. For ground surfaces it stores civDoc.GetSurfaceIds() in surfacesIds and then loops over it. Each of these locals is read once. That matches clutter being cleaned up elsewhere in the project, like the unused Editor variables and the al alias for selAlign. So I inline cs.SurfaceId into the GetObject call and iterate civDoc.GetSurfaceIds() directly.

This is purely cosmetic. GetSurfaceIds is still called once, before the loop starts. The null checks after the as-casts stay, and the order items reach comboSuperficieProjeto stays the same. I keep the loop variable surfId in the ground loop, because GetObject still needs it. A quick manual check is enough: open the dialog on a drawing with corridors and TINs and confirm both combos list the same surfaces as before.